The field holding the spell-check search thread in the Word add-in's proofreading pane has a misleading name. It suggests the thread opens a new window, when it actually runs the typo search in the background. Anyone maintaining the start and cancel logic has to work out what the thread really does. The field should be named for its real job, with no change in behaviour.

The pane keeps one Thread field, m_newWindowThread. It is created with a lambda that runs the search and sends UI updates back through Dispatcher.BeginInvoke. Before Start it is set to STA, because the Word COM objects are used from it, and it is marked as a background thread. The cancel handler calls Abort on it, and the thread's finally block re-enables Word's screen updating. Nothing about that thread involves a new window, so the name misleads whoever reads the start and cancel paths. It probably survives from an earlier pattern or was copied from elsewhere.

I'm renaming the field to m_searchThread at the declaration and at every use: the construction, SetApartmentState, IsBackground, Start and the Abort in the cancel handler. It is a private field, so no other file should refer to it, but I'll still search the project for the old name to be sure nothing else uses it. Renaming is enough here. The existing comments already say the thread runs the search, so they fit the new name and stay as they are. I'm keeping this change to the name alone and not touching the Abort-based cancellation or the thread setup. No new test is needed beyond a build and a quick run of starting and cancelling a search, to confirm both still behave as before.